The wrappers that call into native methods no longer build. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument, but that parameter is now an out-parameter. This file's `Start`, `OnClick` and constructor wrappers fail to compile, and so do the same call sites in many other wrapper classes. All of these calls need to compile against the current signature. Their behaviour must not change: any native exception should still surface as a managed exception, not be lost.

Each wrapper here sets up an `exception` local with `default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null native pointer of `this`, and a null argument array, since these methods take no parameters. The exception slot goes in by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(exception)` turns any native failure into a managed throw. The invoke helper now declares that last parameter as `out`, so the `ref` form no longer matches. Every call written this way is a compile error.

The simplest fix is to pass `out exception` at each call site and leave everything else as it is. The explicit `default(IntPtr)` before the call is now redundant, because an out-argument is always assigned by the callee. It does no harm, though. Keeping it keeps these edits one-token and mechanical across the many files involved. I could switch to an inline `out IntPtr` declaration, as the newly written QuickChat constructors do. But rewriting existing wrappers that way adds churn for no gain. Adding a `ref` overload to the invoke helper would also be the wrong direction, since the whole codebase is converging on the out form. The returned `intPtr2` is unused for void methods and stays that way. Value-returning wrappers elsewhere still unbox the result after the exception check.

Every `il2cpp_runtime_invoke` call in the project needs the same treatment. A project-wide search for `ref` used with that call is probably the best way to find them. A test should check two things. First, that the project builds. Second, that a native method which throws still produces a managed `Il2CppException` through `RaiseExceptionIfNecessary`, while a normal call returns without throwing.